Several model wrapper classes carry comments that misdescribe how they behave. In this one, UsageType is called the only overridden member, and GetHashCode is said to break the Equals/hash contract over letter case. These notes mislead maintainers and should be corrected so the comments match the code.

UsageType is declared with `new`, not `override`, yet its comment calls it the only overridden member. Like the other hidden properties, it throws NotSupportedException only when accessed through the wrapper type. I am fixing the comment, not the code. Turning it into an override would change what base members do when they read it. GetHashCode returns `_jsonString.GetHashCode()`, or 0 when the string is null. That is an ordinal, case-sensitive hash. The note above it says Equals ignores case. Equals is probably case-sensitive too, but I still need to confirm that. If so, the note is simply false and should be deleted rather than reworded.

The same two comment mistakes appear in sibling wrappers and need the same fix. So do the extension-data hash comments that say "reference". `JToken.EqualityComparer` hashes by content, so those should say "content". No behaviour changes. Tests could still check that UsageType throws when accessed through the wrapper type, and that wrappers which compare equal share a hash code.